Enemies cast the spell-power influence talent far too readily. Today an invalid target or an active cooldown alone is enough to make them try, and the result is ignored. They should cast only on a valid target, off cooldown, when their spell resources justify it.

In ExecuteForAIIfPossible the guard reads !TargetValid(...) || OnCooldown() || (resource checks). Because the clauses are ORed, a bad target or a running cooldown by itself passes the guard. The method then calls DoActionAndUpdate and returns true, without looking at whether the action did anything. The negations are also backwards. An NPC with a good target and no cooldown only casts through the resource clause, while an NPC with a bad target always "casts". I am flipping both checks and joining everything with AND. The result is TargetValid, and !OnCooldown, and the existing resource group: knownSpells.Count > 0, mana above maxMana / 2f, and at least one arcane thread.

I am keeping the resource group unchanged. Mana must be strictly over half, so an NPC at exactly half does not cast. The stale comment also has to be rewritten to describe the new rule.

Tests should check each failing condition on its own and expect false for each. That covers an invalid target, an active cooldown, no known spells, mana at exactly half, and zero threads. When every condition holds, the method should return true and call DoActionAndUpdate. Other talents probably share the same inverted pattern and still need a look.